The Möller-Wedel "new" protocol reads values from the device wrong on machines whose regional settings use a comma as the decimal separator. On those machines the axis, prism and pupillary distance values come out wrong or fail to parse, even though the device always sends them with a dot. Device readings should be the same whatever the workstation's locale. Separately, the protocol's LoggingService is never populated when the class is created directly, so its logging does not work. It should get a logging service automatically, the way the other ophthalmic protocols are expected to.

Right now MoellerWedelNewProtocol uses plain decimal.Parse for the axis group, the prism value and the pupillary distance group. That parse uses the current thread culture. The device sends a fixed format with a dot decimal separator. Under a culture such as German, "1.25" is read with the dot as a group separator, so it quietly becomes 125 or is rejected. The fix is to parse every device-originated number with CultureInfo.InvariantCulture. I could set the thread culture around the parse loop instead, but that is a global side effect, and it breaks easily if another parse is added later. Passing the culture at each call keeps the behaviour local and visible. The sibling Möller-Wedel default protocol and the Topcon ExtProtocol need the same treatment, including their TryParse calls, so the whole protocol family behaves consistently. Other protocols in this area still need a look for the same pattern.

The second problem is LoggingService. It is a public settable property that nothing fills in when the protocol is created with new or through reflection. I'll add a parameterless constructor that pulls ILoggingService from BelvinixInject.Get. That fits how protocols are likely discovered by their ProtocolAttribute and built without a container. Constructor injection would be cleaner, but it would break that parameterless creation. The setter stays, so a test can still replace the service.

Edge cases: the prism base handling and the OD/OS split stay as they are. A negative prism or axis string should still parse, because the invariant culture accepts a leading minus. Tests should feed protocol text containing values like "12.5" and "64.5" while the current culture is set to de-DE. They should check that Axis, PrismH, PrismV and PupillaryDistance come back exact. A test should also check that a new instance has a non-null LoggingService once the kernel is configured.